When I switch to a different media session, the workspace navigation list goes empty and stays empty until that session happens to change its open workspaces. The session's already-open "Evvovik" workspaces should show up immediately on switching, and the displayed title should update to match the new session.

Right now, the session-change handler detaches the listener from the old session model, clears _items, stores the new model, and attaches a listener for OpenMediaWorkspaces that calls UpdateItems. Nothing fills the list at that point, so any workspaces the new session already has open stay missing until the session raises a change of OpenMediaWorkspaces. The title is also not refreshed on a session switch, and it probably depends on the current session. I'll fill the list right after attaching, using the same rule the list already applies: only workspaces whose LogicalCategoryName is "Evvovik", each mapped through CreateMediaWorkspaceNavigationItemViewModel and added with AddRangeUnique. Then I'll raise "Title" whether the new session is null or not.

I still need to check that this filter and mapping match what UpdateItems does, so the initial fill and later updates agree. I'm not calling UpdateItems directly because its signature is a change callback. The comment above the clear must be updated too. A test should switch to a session that already has open workspaces, some "Evvovik" and some not, and confirm that only the "Evvovik" ones appear with no duplicates. It should also confirm that switching to null empties the list and that "Title" changes in both cases.